When an asset bundle fails to load, requesting an object from it, whether through the cached or the direct async load, throws instead of finishing. The caller's completion callback is never called, so screens waiting on that object hang. A failed bundle should simply hand the caller null.

In LoadAssetBundle the two async object loaders call Debug.Break when the bundle comes back null. Debug.Break does not stop execution, so the next step, ab.Load(objName), throws on the null bundle. onComplete and onProgressChange never run, and ab.Unload(false) is never reached either. Callers such as LoadObjectAsyncFromCache and LoadObjectAsync depend on that callback to carry on. I will keep the Debug.Break for visibility. Only when ab is non-null will I load the object, and otherwise pass null to onComplete. The Unload call gets the same null check. The progress callback still reports 1, so progress UIs finish. I am not making this path throw or retry, because every caller already treats the callback as the single signal that the load is done.

The test registers a "Missing" bundle whose URL points at a file that does not exist. It then asks for an object from a good bundle and from the missing one, by both methods. It checks that all three callbacks arrive, that the good one yields "Panel", and that the two failed ones yield null.